The grid's editor owner class is an empty shell today. Its summary promises that editors get each cell's value, text, format, value list and masks through the column, but nothing is implemented. Editors embedded in grid cells therefore cannot read or write cell values, find the grid control, or learn the column's formatting, character casing, value list or read-only state. Grid cells need an owner that answers these questions for a given row, so that they can be shown and edited through embeddable editors.

Right now GridEmbeddableEditorOwnerInfoBase only derives from EmbeddableEditorOwnerBase and adds nothing. Every query an editor makes falls through to the base defaults, so none of them reflect the grid's data or the column's settings. The class has to carry per-column state. I give it the UltraGridColumn through an internal constructor, so that only the grid builds owners, and I expose the column through a read-only Column property.

The owner context an editor passes is the row. The column, held by the owner, together with the row, passed as context, picks out the cell. That means one owner per column, with no per-cell objects. GetValue and SetValue cast the context to UltraGridRow and go through row.GetCellValue and row.SetCellValue. Every other answer comes straight from the column: DataType, Format and FormatInfo, CharacterCasing, GetValueList for the row, GetGrid for the control.

A context that is not a row is the edge case to handle. GetValue then returns null, SetValue returns false, and IsReadOnly reports true so that nothing tries to edit a rowless cell. Otherwise read-only follows column.CanBeModified(row). I still need to check that SetCellValue's two false flags are the right choice here, and that GetValueList tolerates a null row.

Tests should cover four things. A value must round-trip through the owner for a real row. A non-row context must come back null, false and read-only. Format and casing must be taken from the column. The value list must be the one the column resolves for that row.